In the scripting dependency classes, the local holding the pointer-derived int is named `objId`. That suggests an object identity, but it is only the dictionary key. The name should be corrected consistently in every copy of this add/remove code without changing behaviour, so readers don't misread what is stored.

Today both the add and remove paths cast `scriptObj` to int, store the result in `objId`, and use it against `fDependencies`. On add, the entry goes in only if `ContainsKey` is false, so a second wrapper for the same native object is ignored and the first stays. On remove, the entry is deleted only if the key is present, so an unknown key does nothing. The comments already call this value the key, but the variable name says it is an id. That mismatch is the whole problem. I rename the local to `key` rather than rewriting the logic, because the logic is not what I'm changing here.

The same block is copied into many classes in `Fusion.Scripting`, so every copy has to be renamed the same way. The others probably need a search to make sure none are missed. Since this is a pure rename, any test should confirm that behaviour is unchanged: a duplicate add keeps the first dependency, removing an existing key drops it, and removing an absent key raises no error.